Two things go wrong in the window helper. Laying out a window that has no buttons can fail when the close button is positioned. Also, the text for line 2 (Text_02) only appears when line 3's frame is switched on, and stays hidden when only line 2 is visible. A window without buttons should load and lay out without errors, and line 2's text should follow line 2's visibility.

The layout step places the close button at the right edge of the inner area. It subtracts `C_Button.CloseButton.Width`, which is probably the button's texture. In a window built without buttons, that texture is probably never loaded, so reading its width fails. `C_Button.CloseButton_Pos` already holds the button's rectangle, so I subtract `CloseButton_Pos.Width` instead. That gives the same offset once the rectangle is sized to the texture, and it needs nothing loaded. I would rather do this than add a null check around the texture, which would leave the position computed from a different source than the one used for drawing. I still need to check where `CloseButton_Pos` gets its size, so the close button does not collapse to the right edge.

In the draw code, the `Text_02` string sits inside the `Visible_Frame03` block. So line 2's text depends on line 3's flag. I am moving it into the `Visible_Frame02` block next to its separator, keeping the same offset of 63. `Text_03` stays drawn outside any condition, as it is now. The test should build a window with no buttons and run its update and draw without an exception. If feasible, it should also check that line 2's text shows whenever `Visible_Frame02` is set, whatever `Visible_Frame03` is.